Comments in the didactic salary computation classes still point to internal ticket numbers (#3069, #1540) that mean nothing to whoever reads the code now. The codebase should keep only comments that explain the behavior, without tracker references, so the intent reads cleanly and stays accurate.

The header of ComputeSalaryDidactic_2_47_04 carries a dated note about adjustments for request #3069. SporTitluDoctorRealizat calls the base implementation and then has a comment tagged #1540 saying the bonus is intentionally not modified because it ends in the civilian nomenclature. The logic is fine. Only the references are noise. I drop the #3069 line entirely, since the other header comments already describe the class's legal basis. For the #1540 comment I keep the explanation and drop only the ticket tag, because it justifies why the override does nothing beyond calling base.

The same SporTitluDoctorRealizat comment also sits in at least one other compute class, and it gets the identical edit so the wording stays consistent. Other classes probably carry similar ticket tags and still need a look. This is comment-only, so there is no behavior to pin with a new test. Existing salary computation tests should pass unchanged.